PixelColor and GraphToBitmap still follow a Delphi-style pattern. Each declares a local named after the function, initialises it to default, assigns it, and then returns it. This is noise in what should be one-line methods, and it makes them harder to read than the surrounding C#. Please tidy both so they return their result directly, with no change in behaviour.

Right now PixelColor declares a local `PixelColor`, set to default, assigns it the result of `DelphiColourToNetColour(FBitmap.Canvas[X, Y])` and returns it. GraphToBitmap does the same with `System.Drawing.Image.FromHbitmap(FBitmap.Handle)` after calling GetGraph. The shadowing local exists only to mimic a Pascal function result variable. It does nothing, and the name clash with the method is confusing. I'll return each expression directly. GetGraph must still run before the bitmap is built, and the explanatory comments about drawing first and the caller owning the bitmap stay.

Other methods in this class may use the same idiom, GraphX for example. I'm keeping this cleanup to these two methods, though, and not touching anything else. Behaviour shouldn't change at all, since the same expression is evaluated in the same order. A test would only need to confirm that PixelColor after drawing and GraphToBitmap give the same colours and image as before. Nothing outside these methods has to change, because their signatures stay the same.